The test helper that runs UI tests on an STA thread carries its own small nested class just to snapshot the open forms before disposing them. That is boilerplate for a one-line job. The cleanup should do the same thing with less code and no helper type.

After each test, the helper has to dispose every form still listed in Application.OpenForms. Disposing a form removes it from that collection, so it cannot be looped over directly. Today a nested type, FormCollectionCopy, derives from List<Form> and fills itself in its constructor so the loop runs over a copy. That works, but a whole class declared inside the test fixture only to copy a collection is heavier than it needs to be, and a reader may wonder why it is there.

OpenForms is a non-generic collection, so I can use Cast<Form>().ToList() to take the same snapshot in place. That means adding a using for System.Linq and deleting the nested class. The order of disposal stays the same, and it still happens after test() has run or failed, with any exception saved in cuowu and wrapped in a new exception thrown after Join. The existing tests should keep passing, and no forms should leak between them.